The score scene mishandles a few end-of-round cases. When several players reach the score needed in the same round, the lowest seat is treated as the winner even if someone else scored higher, so ties are also checked against the wrong score. Single-game mode isn't handled by the same result logic as last-to-lose. The drinking animation can also crash when a human seat has no controller.

The win check loops over the four players and stops at the first one whose score is at or above GamesManager.instance.scoreNeeded. If seat 0 crosses the line with 10 and seat 2 with 12, seat 0 wins, and the tie loop that follows compares everyone against seat 0's score. I'll drop the early break and keep looping, taking a qualifying player only when nobody has been taken yet or their score is strictly higher than the current winner's. On equal top scores the lower index stays as winner, and the tie loop then compares against the real top score and catches the tie. I'll update the comment to match. A test should cover two players over the threshold with different scores, where the higher one wins with no tie, and two with equal top scores, which should be reported as a tie.

Further down, a branch that only runs for GameMode.LASTTOLOSE should also run for GameMode.SINGLEGAME, so I'll widen the condition rather than copy the loop. The existing comment about strict > and seat 0 when all scores are 0 still applies to both modes. Separately, the drinking-animation loop calls controllers[i].anim for any non-AI seat flagged in drinkingAnim. I'll add a null check on controllers[i] so a missing controller skips the trigger instead of throwing. Why a controller can be null there probably still needs a look.